Writing a sheet to a .res file, or several sheets to a .mres chunk file, must not change the column order of the sheet's own in-memory table. Other exports, and anything that reads the parsed sheet afterwards, should still see the workbook's order. The tests should guarantee this.

The res test already checks that the header written to q_monster.res is ordered by Crc of each column name plus monster.Version. The comment there claims the sheet's own table is left as it was, but nothing asserts it. If the writer reordered monster.DataTable's columns in place to match that header, every later export or check on the same sheet would start from the shuffled order, and no test would catch it. I still need to look at the write path to confirm it orders a copy or a projection and never calls anything like SetOrdinal on the live table.

So right after reading the header back, I assert that monster.DataTable.Columns, cast to DataColumn, still list "id", "name", "hp", "drops" in that order. The chunk test writes the same sheets twice, plain then encrypted. Between the two writes I check that sheets[1] still has "id" as its first column, so the second write starts from the original order, not one left behind by the first.